The SuperMDP market-depth panel still reads its shared lookup tables, selected-ticker state and connection manager through `Master`. The sibling market screens (the market-trades form and the small-depth form) now read them through `Definitions`. The panel also still calls `GetSKPage` with two trailing boolean arguments that the helper probably no longer takes.

The panel should build and behave as before against the shared state everyone else uses. It should fetch the depth CSV, fill the quote header, and subscribe to the selected `symbol@market`. That way it never diverges from, or fails to build against, the consolidated definitions.

Right now SuperMDP does two things. It builds the marketdepthapi.php URL and fetches it with `GetSKPage(document, False, "", 0, "", "", "", 10000, False, False)`, then leaves early when the result is "-2". When it is not yet connected for the ticker, it asks `Master.objfrmConnectionManager` for the watchlist line of `Master.SelectedTickerId`. It splits that line and, when there are more than 15 fields, looks up precision, symbol and market in `Master.TickerIdVsPrecision`, `Master.TIDVSSymbol` and `Master.TidVsMKT`. With those it formats the prices and volumes. Finally it attaches `WatchlistData` and adds the fly symbol `SelectedSymbol@market`.

The need comes from the ongoing consolidation. The market-trades and small-depth forms already use `Definitions` for `objfrmConnectionManager`, `TidVsMKT`, `TIDVSSymbol`, `TidVsDesc`, `SelectedMarket`, `ServerPath`-adjacent calls and `Logger`. This panel is one of the places still pointing at `Master`. `Master` itself does not disappear: the small-depth form now calls `Master.BulidHashAtRunTime`. So I only redirect the shared-state members this file reads, not every `Master` reference blindly.

Simply re-exporting these members from `Master` would keep two names for the same state. That invites exactly the split-brain the other forms are moving away from. I'll repoint each access to `Definitions` and trim the `GetSKPage` call to the eight arguments: document, the flag, the empty strings, 0 and the 10000 timeout. I still need to check the helper's current signature so that the dropped booleans really are gone and not silently defaulted to something different.

Several edge cases matter. The fly-symbol key must keep the exact `symbol@market` form, built from `Definitions.SelectedSymbol` and `Definitions.TidVsMKT(Definitions.SelectedTickerId)`. Otherwise a later `RemoveFlySymbol` elsewhere won't match the subscription. `SymbolName` in the header is built the same way from `TIDVSSymbol` and `TidVsMKT`, so both must come from the same source. A ticker id missing from the tables throws inside the inner Try and is swallowed. Because the short-line guard is `Length > 15` and the subscription runs regardless, a lookup failure still subscribes. That behaviour should stay as it is. I should also check that `ServerPath` used at the top still resolves correctly in this partial class.

Other files need the same treatment. Any remaining `Master.` shared-state access in the rest of SuperMDP's partials, and in related depth forms, probably needs the same redirect, and I'll search for them. A test should pin down three things. The depth request still short-circuits on "-2". With a known ticker in `Definitions` tables, the header fields are formatted using that ticker's precision. The symbol passed to `AddFlySymbol` equals the selected symbol, "@", then the market from `Definitions.TidVsMKT`.